On a board fitted with only the DMX module and no DALI module, the usage counters and the time counter are not properly restored from the saved counters file after a restart. Saved values should come back exactly as written, whatever modules are fitted, so accumulated statistics are not lost.

Right now initfromfile always reads SIZE lines into counter columns 0 upward. But loadtofile writes the SCN lines (columns 256 to 271) only when MODULO_DALI1 or MODULO_DALI2 is set. On a DMX-only board the file is therefore shorter than the reader expects. The reader probably runs past the end, the read is treated as failed, and the counters are not restored. The existing comment even describes this asymmetry without handling it.

I'd rather have the reader mirror the writer than make loadtofile always emit the scene lines. That keeps the file format unchanged for existing boards. So the loop bound becomes SIZE when either DALI flag is set, and SCENE_OFFSET otherwise, which is probably 256. Boards with DALI keep the same behaviour.

The test should switch both DALI flags off and MODULO_DMX on, then set timecounter and a value cell below the scene columns. It should save, clear with RAZ, reload, and assert that both values return. It must restore the DALI flags in a finally block so other tests are not affected.